The Form 61 Part B page opens but shows nothing: the grid of rows never appears, and cell saves or row deletes from the grid go nowhere. After an Excel import, users are also sent to a static .htm page instead of the live .aspx page. The page should show the party's rows for the assessment year in an editable grid, and it should persist edits and deletes.

Page_Load reads the party code and assessment year from session and opens dcn, then stops. initPage(DataTable) exists but is empty and nothing calls it. So the grid is never configured or bound, and the grid's own callbacks are never routed anywhere. I'll branch in Page_Load. If nvc["ajaxAction"] is "Y", the request goes to processAjaxRequest. On a first non-postback load, it goes to initPage(getForm61Data()). That keeps the grid's ajax calls from rebuilding the whole page. It relies on processAjaxRequest and getForm61Data already doing the right thing, and both still need a look.

In initPage I return early on a null table. The first four columns are RowId, PartyCode, AssYear and RecId. So the headers are the remaining column names joined with "~", NoofColumns is Count-4, StartFromColumn is 5 and RowIdColumn is 1. I set pagePath and FixedParameters (ajaxAction=Y plus the EntryID) so that grid calls come back here tagged as ajax. I also allow inserts and one blank row. The import page's redirect and rerun message need to point at FORM61PartB.aspx. A test should check that the headers exclude the four key columns, that an ajaxAction=Y request never rebinds the grid, and that a null table doesn't throw.